On Mono, the step that refreshes the project file from its backup copy fails. The original file cannot be deleted before the backup is renamed back over it. The project should end up under its own name with the contents it had when opened, and no .bak file should be left behind.

The current code copies BbkObsFile to strBackupName with FileCopy. It then deletes BbkObsFile through My.Computer.FileSystem.DeleteFile with SendToRecycleBin and renames the backup to the original name. On Mono, DeleteFile called with a RecycleOption treats the path as a folder and fails. The original stays in place, so the Rename that follows cannot complete either. The Recycle Bin copy was only ever a courtesy; the comment already says the aim is the original name with its opening contents and no .bak left over.

I am replacing the call with Kill(BbkObsFile), which deletes the file directly. It keeps no recycle copy, which is acceptable here because the backup holds the same contents and becomes the file again at once. I will update the comment to say why Kill is used. The tests that now assert no messages appear after File > Open should cover this path on Mono. That is probably where the failure showed up.